The SQLite helper's Insert and Update should store every property of a plain object, including long, double and short ones. Today only some property types are clearly covered. A row that is inserted, updated and read back should have the same values it was given. This matters for ids beyond the int range and for fractional readings.

The existing tests for SQLiteDBUtils cover objects with string and int fields, such as NICK and DEPTID. Nothing yet pins down how Insert and Update bind long, double or short properties. My guess is that the helper picks parameter values by property type and may not handle these three correctly, but I still need to read that code to confirm it. Read<T> maps columns back to properties, so it is part of the same round trip and needs a look too.

To pin this down, I add a small Reading class with a long ID, a double VALUE and a short UNIT, and a real table with integer, real and integer columns. The test inserts a row with ID 5000000000, which is above the int range. It then updates the same row by "ID" inside one transaction, changing VALUE from 2.5 to 7.25 and UNIT from 3 to 4, and reads it back. The long key is the edge case: if it were cut down to an int, the update's match on ID would miss the row, and the read-back would show that. The fractional value catches rounding to an integer. I compare against a typed object array, so Assert.Equal also checks the boxed types. That means a long must come back as a long and a short as a short, not as some other numeric type.